The mapper profile no longer compiles cleanly, and some of its type names have become ambiguous. Several short names, such as NodeName, NodeIdFilter, ParameterPresentation, FaultProperties, IParameterPresentation and FilterExpression, can now resolve to a type in more than one imported namespace. The wrapper's Domain namespace and the various Torronix ApciPlus namespaces are the overlapping sources. Each name needs to resolve unambiguously to the type the mappings intend, so that the AutoMapper configuration builds and maps to the correct ApciPlus or domain types. No mapping behaviour should change.

The file imports many namespaces wholesale: the Torronix Tea2, Tea2Plus entities and commands, the Architecture namespace, and the wrapper's own Domain namespace. The mapping bodies refer to short names like NodeName, ParameterPolicy, Tea2PlusParameter and FilterExpression. Once the same simple name exists in two or more of those imported namespaces, C# reports an ambiguous reference. These names probably started colliding after types were added or moved, in either the domain layer or the vendor library.

I want to fix this with file-scoped using aliases rather than by rewriting every mapping to use fully qualified names. An alias pins each colliding name to the intended type in one place and leaves the CreateMap bodies readable. The choice of target matters. ExtendedData, NodeName, ParameterPolicy, ParameterPresentation and Tea2PlusParameter should come from Tea2Plus.Entities. NodeIdFilter and NodeNameFilter should come from Tea2Plus.Commands.NodeRequest. FaultProperties should come from Tea2. The interfaces IParameterPresentation and IParameterUpdateProperties should come from the wrapper Domain, because those are the sources in the maps.

FilterExpression is the exception. It appears as a generic, and it is used once as a destination. For that one I fully qualify it as Torronix.ApciPlus.Architecture.FilterExpression inside the component-filter map instead of adding an alias. The other partial-class files of DomainToApciPlusProfile need the same treatment, since each has its own usings, including the Tea2 vehicle parameter request filter map. A few service and command files need this as well.

For testing, the AutoMapper configuration should validate, for example through AssertConfigurationIsValid. There should also be a check that the component filter expression maps Operator and comes out as the Architecture FilterExpression type.